When an attachment is linked to sales or purchase documents through the Service Layer, the resource and id are taken from the headers read back from the database, not from the documents the caller asked for. If the type read back differs from the one requested, the link goes to the wrong resource. Links should always target the requested document type and id, and missing documents should be skipped.

Today the linking routine filters the requested ids to those with a known resource in RecursosDasNotas. It fetches every header in one call to _todosOsDocumentosDoSap.ObterPor. It then builds the Service Layer path from documento.DocumentoTipo and documento.DocumentoId. Two things follow from that. The resource depends on what the query hands back, not on what was asked for. And a requested id that matches no row disappears silently, with nothing tying the rows back to the ids. The DI API path works from the requested type, so the two paths can disagree.

I'll loop over the requested ids instead, read each header on its own, and skip any id that returns nothing. The path is built from idDoDocumento.TipoDoDocumento and idDoDocumento.DocumentoId, which are already known to be in RecursosDasNotas. This costs one query per document, which is fine for the few documents an attachment touches. I'll keep the current checks for an existing attachment with the same file name and for appending to an existing attachment, but that branch now continues to the next id. After a new link I'll set documento.AnexoId to anexoSbo.Codigo so the header reflects the link. Tests should pin that the path uses the requested type and id, that a missing header is skipped without linking, and that an existing attachment is extended rather than relinked.